When publishing a document fails, for example because the remote call throws, the temporary copy made for publishing stays open and stays on disk. Failed publishes leave stray temp files behind. On failure the temporary copy should be closed and removed, and the original error should still reach the caller. The user's own document must never be touched.

Right now, when copyToTemp is set, the document is saved to a temporary path, and currentDoc points at that copy. Then remoteService.publishWorkplaceFile is called with no protection. If that call throws, the method exits at once. Any later handling of the temp copy never runs, so the copy stays open in the helper and the file stays on disk.

I'll wrap only the publish call and catch any exception. If copyToTemp is set, I close the copy with helper.Close and delete it with File.Delete, then rethrow with a bare throw so the stack trace stays intact. A finally block would be the wrong fit, because on success the copy is probably still needed by the code that follows. If copyToTemp is false, currentDoc is the user's own document, so it must be left alone. One weakness remains: if Close or Delete itself throws, that error hides the original one. I should check whether the cleanup should be guarded.

A test should make the publish call throw and confirm three things. With copyToTemp set, the temp file is gone and was closed. With copyToTemp off, nothing is closed or deleted. In both cases the original exception still reaches the caller.